The roof generator exposes its eave, verge, course and column dimensions as public constants, although they are internal details of how the roof parts are laid out. The id numbering for each kind of part is also written down nowhere. The dimensions should stay private, and anyone reading the helpers should see at a glance which ids belong to which kind of part.

Right now Eave, Verge, Courses and Columns are public. That invites other code to depend on the roof's internal grid, when the public surface really should be the generated Parts list. The helpers Rafter, Batten and Tile encode the id layout as arithmetic offsets: rafters start at 5 with 13 per slope, battens at 31 with Courses per slope, and tiles at 47 with Courses times Columns per slope. A reader has to work through that arithmetic to learn where each block of ids begins and ends. I will drop the public modifier so these constants become private. Any caller elsewhere that reads them needs a look, and it probably has to change alongside this.

I will also add a short comment above the helpers that lists the ranges. Purlins are 0 to 4, rafters 5 to 30, battens 31 to 46, and tiles 47 to 270, which is 224 tiles for two slopes of 8 courses by 14 columns. After that come ridge tiles 271 to 284, bargeboards 285 to 288, verge tiles 289 to 320 and end caps 321 and 322. I prefer a comment over more named offset constants because it explains the layout without widening the surface I am trying to shrink. A test should pin down that the generated ids are contiguous, from 0 through 322, and that each kind falls in its stated range, so the comment cannot drift from the helpers.